In LeTweensBase, the "play in" and "play out" logic is written out more than once: OnEnter, OnExit and LeTween each repeat the choice between the scale and position tweeners and the reset-then-play-forward steps. Please collapse this into one shared path with the same behaviour, so a later change to how tweens start only has to be made in one place.

Today OnEnter checks whether mT_Scale is set. If it is, OnEnter hands off to LeTween, which resets mT_Scale to the beginning unless it was last played in reverse, then plays it forward. If it is not, OnEnter copies PositionsPoins[0] and PositionsPoins[1] into mT_Position.from and to, and runs the same reset-unless-reversed step and PlayForward on mT_Position. OnExit makes the same scale-or-position choice again before calling PlayReverse. So the selection rule lives in two places and the reset-and-play sequence in two more.

I'll add a private Tween property that returns mT_Scale when it is not null and mT_Position otherwise, both as UITweener. A static PlayIn(UITweener) will hold the playedReverse check, ResetToBeginning and PlayForward. OnEnter keeps setting the positions only when mT_Scale is null, then calls PlayIn(Tween). OnExit just reverses Tween, and LeTween stays public but forwards to PlayIn(mT_Scale), since other code may still call it. A test should check that each path still resets only when the tween was not last played in reverse, and that the positions are assigned only when there is no scale tween.